The live bank movements lookup casts its "no transaction" argument to SqlTransaction? for no clear reason. I want that call to pass a plain null like any other non-transactional read, with no change to which rows come back or in what order.

Right now the movement read resolves the account from the caller's own account list and throws ErpAccessDeniedException if it is missing. It then calls SqlRowReader.Read against dbo.BankaHareketCanliTempOb, filtered by company and account and ordered by IslemZamaniDT and then Id. For the transaction it passes null cast to SqlTransaction?. The cast adds no behaviour, since the query runs outside any transaction either way. It only ties this call site to one transaction type. That is probably what makes it stand out from other reads, or stops it building cleanly.

My fix is to pass a bare null and leave the query text, parameters, timeout and cancellation token as they are. The one risk is overload resolution. If SqlRowReader.Read has more than one overload whose second parameter is a nullable reference type, a bare null would be ambiguous, so I need to check its signatures before making the change. After that, a test should show that a known account still returns only its own company's rows in timestamp-then-Id order, and that an account outside the caller's list still throws access denied.